The editor's New button works, but every export (image, GIF, SWF, EXE and screensaver) and opening or saving a project stops with a "not implemented" exception. Users cannot get their work out of the editor or reopen it later. All five exports should produce their files, and projects should open and save through the scene engine. A failed open should show an error and leave the current project as it was. Separately, the view's scrollbars sometimes cannot scroll to the far edge of a large picture; they should reach it.

Today the main form keeps bnNew_Click and ClearScene next to twelve stubs: the four export click handlers, the five operation methods, and operationOPEN, operationSAVE and UpdateAfterLoad. Each stub throws NotImplementedException with the message "Exports: image, GIF, SWF, EXE and screensaver" or "Projects: new, open, save, save as". Filling them in here would make this file much longer, so I will move them into two partial MainForm files, one for projects and one for exports, and remove them from this file. bnNew_Click and ClearScene go into the projects file. ClearScene will take Module1.SceneLock while it empties the layers and clears the picture, because the background worker can touch the scene at the same time. I will also keep the path of the open project in a field, so a failed open can put LastOpenedProject back.

For projects, operationOPEN calls Module1.LoadScene inside a try and records whether it succeeded, and operationSAVE calls Module1.SaveScene with SaveFileName. UpdateAfterLoad runs on the UI thread afterwards. On failure it restores LastOpenedProject and shows OpenProjectError. On success it clears the undo history, rebuilds lbLayers from the loaded layers with their names and visibility, selects the first layer if there is one, resets the zoom, and refreshes the menus, the view buttons, the scrolling and the caption. For exports, each click handler first checks that a picture is loaded and warns ExportNoPicture if not. It then fills the dialog's size from the picture, clamped to the box limits, because NumericUpDown throws on values outside its range. After that it asks for a file and runs the operation under PDialog.

While checking the scrolling, I found a bug in the overflow branch. It sets LargeChange first and then computes Maximum from bar.LargeChange. The WinForms getter clamps LargeChange to Maximum − Minimum + 1, so while the old Maximum is still small, the value read back is too small, and the new Maximum stops short of the last pixels. Computing Maximum directly from page, and setting LargeChange after it, avoids that read-back. This drops the Math.Max(1, page) guard, so I still need to confirm that page cannot be negative on this branch, because LargeChange rejects negative values.

Tests should build an editor with a small gradient picture and a time-varying layer such as Fire. Each export should write a file at the requested size and contain more than one frame where frames apply. An export with no picture should only warn. A save followed by an open should restore the layer names, visibility and selection. An open of a bad file should leave LastOpenedProject unchanged. A scrolling test should check that the largest scroll value reaches the picture's edge.